Analog input is ignored: any tilt of the horizontal stick moves the player at full speed, so a half-tilted stick cannot walk slowly. Separately, BadLine's `moveSpeed` works backwards, with larger values making the line descend more slowly. Both should behave as their names suggest.

In `PlatformPlayerController`, `moveVector` is normalized and then multiplied by `speed`. Any non-zero horizontal axis therefore becomes full speed; the existing comment notes that 0.3 still moves at 8. Clamping the magnitude to `speed` keeps full deflection at full speed while letting partial tilt scale down, and it leaves a zero vector at zero. The vertical velocity is still applied after this step, so jump and fall stay unscaled. For the test, I hold the axis at 0.5 for 60 frames of 1/60 s, about one second, and expect the player to move about 4 units.

`BadLine` sets its tween duration to start height times `moveSpeed`, so the field acts like a slowness factor. I am changing it to height divided by `moveSpeed`, which makes the field mean units per second. Because of that, the setup in Program has to go from 4 to 0.25 to keep the same descent. The BadLine test keeps its expected position, 2.5 below the start of 20. I am writing it as 10 × 0.25 so it reads in the new terms. `moveSpeed` now has to be positive, since zero would divide by zero.